The test fixture's startup wait publishes probe messages through CAP immediately after the host starts. CAP creates its tables and starts consumers in the background, so early probes can fail or be lost. This makes fixture startup flaky. Setup should wait until CAP is actually ready before publishing.

Right now the fixture calls Host.StartAsync and then loops until both "default:probe" and the TestSubscriber.DirectGroup probe key show up in Received. On each 500 ms pass it publishes "test.direct" through ICapPublisher. The loop asserts against a 60-second deadline. The trouble is that CAP's startup runs in the background, including creating its storage tables. A publish that arrives before that is finished probably fails, since the tables may not exist yet, and that would throw out of setup instead of just retrying.

I'll resolve IBootstrapper on each pass and publish only once IsStarted is true. Passes before that only wait. The existing deadline assertion still covers a bootstrapper that never starts. The comment should mention table creation as well. Wrapping the publish in a try/catch would hide real failures, so the readiness flag is better. There is no separate test to add: the fixture finishing reliably is the check.